The video-stream and roster callback types carry fields beyond the SDK's intended public shape: a per-stream audio-mute flag and a roster participant-name list. Code written against the SDK's contract should see only the fields it defines, not extra ones that are easy to come to rely on.

Today `onVideoStreamChanged` builds each `SDKVideoStreamInfo` from the layout entry, copying `dataSourceID`, the decoded `remoteName` and `isAudioMute`. The roster handler fills `SDKRosterInfo` with `callIndex`, `participantCount` and `participants`, defaulting to an empty array when the list is null. I am dropping `isAudioMute` and `participants` from the two structs, so these assignments must go too. I could keep the fields and just stop filling them, but then callers would silently get `false` and `null`, which is worse than a compile error. Everything else stays: `sourceId`, `displayName`, the count passed as `streams.Length + 1`, `callIndex` and `participantCount`. Null `info` still produces an empty array.

Any other code that reads these two fields probably needs a look, including sample apps. The tests now use a Moq mock of `INemoSDKCallback` in place of the hand-written recorder. They should check that stream info still carries the source id and decoded name, and that the roster still reports the call index and participant count.